The comment display control in SyreRa's chat components carries four public settings that appear to do nothing: ToggleVisibilityActionEnabled, ShowQuestionAnswer, ShowFilesOnly and FontSize. FontSize's change handler is empty. They clutter the control's API and mislead anyone reading or binding to it. Remove them so the control exposes only settings that affect its behaviour.

CommentDisplay declares FontSizeProperty (int, default 12), ToggleVisibilityActionEnabledProperty (default false), ShowQuestionAnswerProperty (default true) and ShowFilesOnlyProperty (default false), each wrapped by a CLR property. Every setter calls SetValue and then an extra OnPropertyChanged. The comment in the code already notes that bindings and XAML skip that extra call. OnFontSizePropertyChanged has an empty body, so setting FontSize triggers nothing. I plan to drop the four bindable properties, their wrappers and the empty callback, and keep UserDateFormat and its OnUserDateFormatChanged handling as they are.

The other option is to wire these properties up properly, but as far as I can tell nothing depends on them. Deleting them is more honest than keeping a FontSize that silently does nothing. Before I delete, I still need to search every XAML page, binding and code-behind for these names, including ShowQuestionAnswer, whose default of true could be read somewhere. Any caller that sets them has to change alongside, or it will fail to compile or fail to load its XAML. A test should confirm that pages using CommentDisplay still build and render, and that the UserDateFormat label still follows its binding.